The low-velocity hover behaviour still compares and sets item state with the old ItemBase.State enum values. The item state now lives in BaseInteract as a byte with STATE_* values. Until the hover logic matches that model, idle items will not reliably start hovering when they slow down.

The state authority currently checks that the item is ItemBase.State.Free and not kinematic, and that its linear velocity is under 2. After a second such reading it switches the item to ItemBase.State.Hovering and sets the hover height from GameHandler.INSTANCE.defaultItemHoverHeight. BaseInteract.NetworkedCurrentState is now a byte that holds BaseInteract's STATE_* constants, and PlayerHand already compares against values like STATE_IN_INVENTORY_LEFT. So the enum-based comparison and assignment here no longer fit. The fix is to map Free to STATE_IDLE and Hovering to STATE_HOVERING.

I will use BaseInteract's own constants rather than the new StateID class, because StateID only covers the extra states starting at 5. The two-check sequence and the reset of _firstTimeCheckSuccessful stay as they are. Other users of ItemBase.State probably need the same migration and still need a look. A test should confirm that an idle, non-kinematic, slow item reaches STATE_HOVERING only after two consecutive slow checks.